The validation options object uses inconsistent XML element names. It reads its ID from a "DU_ValOptID" element, while every other field it reads uses the VOPT_ prefix. It also writes the always-required flag as "RefreshLicenseAlways". XML coming from the VOPT_-style source therefore loses the ID, and the output does not match that schema. The element names should be consistent, and the object should offer the same XML export entry point the other licensing classes are getting.

Right now the XmlNode constructor pulls the option ID with XmlIntReader from "DU_ValOptID", but name, attempt frequency and require-warning-period all come from "VOPT_*" elements. The ID field is the odd one out. Input using "VOPT_ID" probably leaves m_licenseValidationOptionID at whatever it was before. On the output side, ToXmlDocument writes RefreshLicenseAlwaysRequired under "RefreshLicenseAlways", while the name is written as "VOPT_Name". So the two directions probably don't agree with each other or with the rest of the schema. I'm renaming the read to "VOPT_ID" and the written element to "VOPT_AlwaysRequireToStart" rather than adding fallbacks. A fallback would hide the mismatch. I still need to check whether anything upstream emits "DU_ValOptID" or consumes "RefreshLicenseAlways", because those callers would break.

The product option, product and license classes are all getting an internal ToXml that delegates to their existing builder. I'm adding the same here, a thin wrapper over ToXmlDocument, so callers have one uniform name. I'm keeping ToXmlDocument virtual so subclasses still override it. A test should load a node containing VOPT_ID and assert the ID is populated. It should also serialize an instance and assert the always-required element appears under VOPT_AlwaysRequireToStart with the bool's string value. It's worth checking whether the reader side parses that same element back, so a round trip keeps the flag.